Several readers in the serialization code cast values to types they already have. The XML enum loader casts an already-object enum value to object before binding it. The binary reader casts each primitive read to the type it already returns. These casts add noise and make the comment misleading. Remove them, with behaviour unchanged.

EnumPropertyLoader.LoadNode gets enumVal from EnumReadHelper.GetEnumMemberValue, and enumVal is already declared as object. So the (object) cast before PropertyHelper.SetProperty does nothing. The doc comment even says the value "is cast to object again before binding", which describes the redundancy as if it mattered. The binary reader has the same habit. reader.ReadInt16(), ReadInt32(), ReadSingle() and the rest already return Int16, Int32, Single and so on, and the extra cast in front of each is pure noise. The value gets boxed into result either way.

I'm dropping the casts rather than adding typed locals or restructuring the switch. That keeps the change purely cosmetic. The boxing and the overload of SetProperty that gets called should not change. I'll reword the comment to say the value is bound to the property of the same name, which is what node.Name drives. Existing round-trip tests for the enum and primitive cases should pass unchanged. No new test is needed beyond checking that each TypeCode still yields a boxed value of the right runtime type.